A few settings-shortcut buttons fail to open their Windows Settings page. These are Game Mode, desktop background, call history privacy and Windows Update restart options. Their ms-settings URIs carry stray leading whitespace. The buttons should open the right page like the others do.

Each button handler sets call_command to an ms-settings URI and passes it to execute_call_command. In the game mode, personalization background and privacy call history handlers, the string begins with a space and a tab before "ms-settings:". The Windows Update restart options handler in the other file has the same problem. The URI scheme is then not at the start of the string. The launch probably fails or is misread, so these buttons silently do nothing while their neighbours work. The whitespace looks like a copy-paste leftover.

I'll fix the literals directly, not trim inside execute_call_command. The bad data sits in four known strings, and cleaning them keeps every handler consistent. Trimming would also hide future typos. I still need to search the rest of the project for other " \tms-settings" strings. A test should check that every call_command value starts exactly with "ms-settings:" and has no surrounding whitespace.